When calibrating channels in a newly opened session, the AC/DC choice in the calibration dialog is not set by the channel being calibrated. The dialog only shows whatever choice was saved from an earlier use, so an AC channel can open set to DC, or the other way round, and get the wrong secondary factor unless the user notices and corrects it. Each channel should open its calibration dialog with AC or DC already chosen to match that channel, the same way start-up calibration does, so that per-channel calibration gives correct factors without manual fixing.

The main form's calibrate path fills CC.Buff_offset, CC.Primary and CC.Secondary for the selected row, then opens an ACDCDialog and shows it. Nothing on that path sets ar or dr from the channel. ACDCDialog saves ar and dr from its radio buttons only after both input checks pass, and its comment says ACDCOnInIt restores that choice when the dialog next opens. So the dialog inherits whatever the last session or channel left behind. CalibrateChannelsOnInIt already derives the mode from the channel's Primary, so the fix is to do the same here before the dialog opens: set dr from bit 32768 of CC.Primary and ar to its negation. The dialog then opens on the channel's own mode, and its save-on-OK still records the user's final choice. I'll change the ACDCDialog comment, since its job is now just storing the choice for DoAnalysis.

The tests' Calibrate helper always forced the radio buttons, which hid the problem because it chose AC or DC itself. I'll make its ac parameter a Boolean? so Nothing leaves the buttons as the dialog opens them. The multi-channel test will then pass Nothing for both rows and prove that row 0 comes out AC and row 1 comes out DC by itself. The existing assertions already pin this down: the AC factor is 16384·10/(120·65536) and the DC factor is 8000·10/(50·65536), and the listed rows show VA and DC1 with their units.

To make that a real test of a fresh session, I'll reset ar, dr and CC.Secondarycalib to false, false and 0 first. Otherwise state left over from earlier tests could make it pass by luck. Other callers that pass True or False keep forcing the choice as before, because a Boolean converts to a Boolean? that has a value.